The network helper that produces an outline from a topic is named AIGentPPTAsync. That is a typo, and it reads almost the same as AIGenPPTAsync, which builds the deck from the outline. Callers mix the two up easily. The name should clearly say that this step makes an outline, and every caller should use it.

In NetworkUtil, AIGentPPTAsync takes a style, a mode string such as "topic" or "theme", the text and a theme name. It returns a CXResponse<CXGenDoc>, and ucGenPPT reads the outline from its result. The next step is AIGenPPTAsync, which turns that outline into a file to download. The two names differ by one stray letter, so at a glance the first step looks like deck generation. I am renaming it to AIGenOutlineAsync, which states what it returns and pairs clearly with AIGenPPTAsync. I am leaving the parameters and return type alone so that callers only need the new name.

Every caller has to move to the new name in the same change: the GenPPT view, the generation test, and the AI-times test that counts one use in the personal space. The definition in NetworkUtil still needs checking, and I should search for any other reference left behind. The existing tests already pin the behaviour down: the result is non-null and the AI-times count drops by one.